The dimension tool code in the SolraVio.Tools namespace has many places where a result is stored in a one-use local variable and then checked or returned on the next line. Examples are the resizability checks, the window/sash offset condition, the same-group check for edges, the edge-move success check, and the start/end vertex helpers. These temporaries add noise, and one of them is even misspelled ("sameFaccade"). The wanted outcome is the same behavior, with each check or return written directly as a single expression, so the file is easier to read and review.

In several spots the class computes a bool or a value into a local and uses it exactly once on the very next line. These are isWindow in the dimension offset calculation, isResizable in the two places that build a LockDimensionNode and ask tree.IsResizable, resizeOK after ResizeLocalSashDimension, sameFaccade before the edge-moving branch, and success after Wireframe.MoveEdge. The two vertex helpers do the same thing. They assign a ternary over dotProd to startVertex or endVertex and then return it. None of these locals is read anywhere else in its scope, so each one is just an extra name between the computation and its single use.

There is no functional bug here. The need is readability. The names add little beyond what the expression already says, and "sameFaccade" is misspelled, which is mildly confusing. Inlining each expression into its if condition or return removes that noise.

I could have kept the locals and just fixed the spelling, or renamed isWindow to something clearer. Since every one of them is used once, inlining is the simpler and more consistent choice. In the isWindow case, the body still casts OperationGroup to WireframeInfillGroup to read SashesCount. I am not changing that to a pattern-matching variable, so the text stays close to what it was and the change stays purely cosmetic.

The main thing to check is that inlining keeps evaluation order and side effects the same. Each call is evaluated exactly once, at the same point as before, so nothing moves. This holds for IsResizable, ResizeLocalSashDimension (called with its trailing true argument), and MoveEdge with its ref lists. For the isWindow condition, the && keeps short-circuiting exactly as before, so isHorizontal is only looked at when OperationGroup is a WireframeInfillGroup. The TrueForAll lambda over mEdgesToMove is unchanged and still compares each edge's Group with mEdgesToMove[0].Group. The ternaries in the vertex helpers keep the same >= 0 comparison and return the same vertex for each branch. A zero dotProd still picks StartVertex for the start helper and EndVertex for the end helper.

Nothing outside these methods refers to the removed locals, because they are method-scoped. So I expect no other code to need changes. The comments around the edge-moving branch and the offset calculation still describe the logic correctly and stay as they are.

Since behavior should be identical, tests should confirm that. The global dimension offset should be offset times the count normally, and the sash-adjusted value only for a horizontal WireframeInfillGroup. A non-resizable dimension should still cause an early return, or a jump to the previous dimension in the previous-dim path. A failed sash resize should still show the locked-dimension message. A failed MoveEdge should return false. The vertex helpers should pick the same vertex for positive, negative and zero dotProd.